Clicking the panel header only resets the preview grid's columns instead of reloading them from the current stat configuration, and the home action toggles groups instead of letting the user choose data. Both should do what users expect, consistent with the app-wide refresh.

Today panelHeader_Click calls ResetView on AllStatsPreviewControl_DataGridViewColumns, then selects row 0 and refreshes the panel by hand. GoHomeHandler calls switchRNGroups. Neither matches the intent. The header click should rebuild the columns from the stat configuration, so a plain view reset is stale. The home action should lead to data selection, not a group toggle. The other views are moving to similar entry points: RefreshAllViews now calls LoadFromStatConfig on ChartDashboardControl. So I call LoadFromStatConfig and ChooseData on the preview control rather than adding local workarounds in this form.

The manual row-0 selection and panel refresh stay as they are. As the existing comment says, that code needs at least one row, and a reload from config could leave the grid empty, so that assumption needs a look. Both methods need to exist on the control type, which I still need to check. A test should confirm that a header click reflects a changed stat configuration, and that home opens data selection.